The image entry screen has no test for leaving it with unsaved input. If a user has picked an author and typed a picture with group and title, then presses Exit, the screen should ask the safety question exactly once. Answering "No" should store nothing for that author. The main window should then be told to sync authors and show the competition, in that order, and the entry screen should close. Today a regression here, such as a double prompt or a missing notification, would go unnoticed.

In the test class constructor, BildeingabeForm gets an empty delegate for TALDENOProgrammEvent, so every event the form sends to the main window is thrown away. The existing tests only check what meldungen recorded and what ended up in wtb. That means no test can say anything about the events raised on exit. I will keep a list field in the test class and have the delegate append e.MyAction to it. All tests share the constructor, but the extra recording does not change what the form does, so the other tests are unaffected.

The new test follows the existing pattern. WaehleAutor picks "Müller Anna" from "Fotoclub Köln". Then I take the first WTBBild from the akEinsendung field and set BildGruppeID to "11" and Titel to "Abendrot". That produces one filled but unsaved row. I set meldungen.Antwort to "No" and click btnExit through the Feld helper. I then call Application.DoEvents, because closing or disposing the form and raising the events may be posted to the message loop rather than run directly.

The test should check four things. First, exactly one message starting with "Sicherheitsabfrage" is shown, using Assert.Single, because asking twice (for example from both the exit button and a closing handler) is the likely bug. Second, wtb.getBilderByAutor(1000) returns no rows, so "No" really discards the row. I use author id 1000 because the existing tests rely on the same id. Third, the events are exactly SyncAutoren followed by ShowWtb. Checking the full sequence also rules out extra or duplicate notifications. Fourth, form.IsDisposed is true. No production code should need to change. If the test fails, the exit path is what I need to look into.